Two problems with foundation design results. First, building a second design overwrites the first one's ground, geometry and resistance, so an earlier design later writes results for the wrong foundation. Second, for a rectangular footing with eccentricity along one axis, the gaping-joint check and toppling pressure figure come out wrong. Each design should keep its own foundation, and gaping should be judged against the side along which the eccentricity acts.

Right now `Standard` holds `Ground`, `Geometry` and `Resistance` as static fields, and the `GeotechnicalDesign` constructor assigns them once per input. Every standard in every design reads the same shared objects, so the most recent constructor wins. I'll make them instance fields. I'll read the three values once per input and hand the same objects to each standard created for its verifications. Every `Standard.Ground.x` access in the verification code then becomes `Ground.x`. The assembly note that tests run serially because of static ground and geometry also needs updating, since only the settings stay static. A test should build a design, build a second one with a different size, and check that the first still writes exactly what it wrote alone.

In `GeotechnicalFunctions`, the gaping test divides `ex` by `area.Y` and `ey` by `area.X`. That is swapped, and it only goes unnoticed on square footings or when both eccentricities are equal in size. The fix divides each eccentricity by its own side. The corner points added to the pressure polygon are also always labelled `PressLo` or `PressRu`. They should be labelled by the quadrant of the first vertex. The test uses a 200 by 100 footing with `ey` = 20. That gives 3·(50−20) = 90 cm of contact, an edge pressure of −500 on the first body point, and a third point at Y = −40.